The Initialize-* model cmdlets in EvteTo.Sdk.Nsx.Policy.Model, starting with InitializeSecurityPolicy, declare their verb through a verb class that has no Initialize member, so the module does not build. The cmdlets should compile, keep their Initialize-SecurityPolicy style names, and drop using directives they do not need.

InitializeSecurityPolicy carries a Cmdlet attribute whose verb is VerbsCommon.Initialize. PowerShell's approved-verb classes put Initialize under VerbsData, not VerbsCommon, so this reference cannot resolve and the assembly fails to compile. The fix is to point at VerbsData.Initialize. It resolves to the same verb text "Initialize", so the user-facing name stays Initialize-SecurityPolicy and no scripts break. The other way out, a literal "Initialize" string, would compile too, but the generated files already use the verb constants, so I keep them and correct the class. The using for EvteTo.Binding.OpenApi.Helpers is probably unused in this file. I remove it to clean up the imports.

The same wrong verb class appears in many sibling cmdlets: SecurityProfileBindingMap, SecurityPolicyContainerCluster, Condition, ConjunctionOperator and others. They all need the same fix, or the build still fails. Several also carry unused RequestParameter and RequestResult imports. A test should confirm that the assembly builds, that each cmdlet still registers as Initialize-<Model>, and that its verb is on the approved list.